The instance jump panel offers jump and cleanup buttons but has no way to explore an instance. Instances that have a chapter-search entry should let the player open the explore panel from here. It should show that instance's explore data, including its full remaining tries. Instances without a search entry should do nothing.

InstanceJumpUI currently holds references to the cleanup buttons and handles item clicks and OnCleanup, but nothing leads to exploring. The explore panel is a separate ExploreUi. The test taps exploreObj under instanceJumpUI and then reads labels under the exploreUi that sits directly under the chapter root. So I need a serialized reference to that panel and a handler, OnExplore. I expect the button to be wired to the handler by name, the way OnCleanup probably is, but that wiring still needs a check in the scene or prefab.

The handler looks up mItem.id in ConfigMgr.Instance.ChapterSearch.configs with TryGetValue. A missing entry just returns, because most instances probably can't be explored and throwing there would be worse. It builds an ExploreItem with the id and config.times as leftTimes, then calls exploreUi.ShowData. I use the config's full count rather than server-side remaining tries here. The test should pin the 3/3 display for instance 10001. After tapping explore it should see 2/3, three vitality spent, and the right panel sliding to x 400.